The ordering tests do not exercise two things cashiers rely on. One is reprinting the selected bill from the order list. The other is the dialog that links a person's name to a bill by its order number. There is also a blind spot: if a screen's own event handler throws while a test drives it, the exception is swallowed and the test still passes. The tests also run without the error and action logging the program sets up at start. The wanted outcome is that both features are covered, any UI exception fails the test, and the screens run as they do in the real program.

Today the test class builds one `host` form as a readonly field and shows it in the constructor. `Show` clears that form's controls and adds the next screen to it, so every screen a test opens lives in the same long-lived form. FrmSale hosts one screen at a time, and leftover state on a reused form can leak between screens. I'll make `host` writable and have `Show` dispose the old form and show a fresh one each time. The constructor then no longer needs to show anything, and `Dispose` still disposes whatever form is current.

The bigger gap is exceptions. WinForms routes an exception thrown inside a control's own handler, for example during `Application.DoEvents` or a shown form's events, to `Application.ThreadException`. If nothing catches it there, the test never sees it. I'll hook that event once and store the exception in a static `uiError`. The constructor resets it to null, and `Dispose` asserts it is still null, so a screen that throws fails the test that drove it. The handler must be attached only once per process, not once per test instance, or handlers would pile up. So I guard it with a static `logging` flag.

The same flag guards logging setup. Screens call into `LogErrorHelper` and `LogActionHelper`, and outside the program nothing initialises them. I'll call `InitLogError` and `InitLogAction` the way Program.Main does, once per process. The shared `Ui` helper in the other tests now sets `BaseManager.rootPath` with a trailing separator and initialises logging too. This class sets `rootPath` itself in its constructor, and I'm keeping that, so the logs land where the program would put them.

For the new behaviour I'm adding one test. It opens an open bill on table 101 and shows `UCOrderList`. It presses `btn_PrintOrder_Click` and pins the exact queued `PrinterJob` row: printer 1, print type 1, order S10001, the food IDs '1001','1002', remark 管理员. Then it opens `FrmOrderPeople` on its own, types order number "0001" and the name 张三, and presses OK. The test checks that `ScanPeopleName` is 张三 and that `OrderPeople` holds a single row linking S10001 to 张三. That means the dialog resolves the short number to the day's bill, which is worth pinning down.

The seed data also gains a waiter, 小王, as employee S100002 with role 3. Tests that need a second staff member besides the admin probably use him. It has to go after the `Sys_Employee` update, so the discount limits stay on the existing cashier only.

One small cleanup: the business-day keys decide between +2 and -2 hours by testing `Contains("E")`. That works today, because only the two end keys have an uppercase E. But it is fragile, so I'll test for "ETime" instead, which says what is meant. The `ServiceTests` and shared `Ui` changes move in the same direction: `rootPath` ends with a separator, and food numbers in the print tests become real ones like '101' with quotes escaped. These are background I need not touch here.